Two menu problems need fixing. Pressing Escape on the splash screen reaches the main menu, but the menu music should start there exactly once. A scripted "wait" with no seconds should print "unknown input: wait" and let the session continue, not fail.

Escape on the splash screen currently calls mainMenu(), so the splash's usual route into the menu, probably the one that starts the music, is skipped. I'll route it through mainMenuAfterSplash instead. The splash test already runs 3 seconds after Escape and checks that MainMenuScreen appears only once. I'll read Printed() once into a local and also require exactly one "[audio] MenuMusic" line, so a missing or doubled start both fail.

In Scene, the "wait" case does float.Parse(words[1]) without checking the word count, so a bare "wait" indexes past the array. Other inputs report "unknown input: " and carry on. I'll parse with TryParse under a words.Length > 1 guard, which also covers text that isn't a number. On failure I print the same message and break instead of returning a frame count. The quit test will send a bare "wait" between the pause and the final Escape, assert the message, and still see Escape quit.